Stock and price figures on the mobile side are wrong in some cases. When an invoice line is sold in a presentation (a box, pack, etc.), the available stock in the article listing drops by the number of presentations rather than by the base units they contain. The balance report also still subtracts lines from voided invoices and quotes. Separately, when an article has no price of its own, the fallback to its master article's base-list price does not always take effect, so the article shows a price of zero. Sellers need correct stock and non-zero prices to quote and invoice reliably.

The article listing queries work out available stock by summing the rows in saldosart and subtracting what has been invoiced. The invoiced part comes from itart lines joined to documento and tipodoc, filtered to clasedoc 'FV' and anulado=0, and it subtracts cantidadpres on its own. Both variants do this: the one joined on @bodegaID and the one joined only on article code. cantidadpres is the quantity in the line's presentation. saldosart is probably kept in base units, because the balance query further down already computes salidas as cantidadpres*factorpres. Selling two boxes of twelve therefore takes two units off stock instead of twenty-four. I will make both listing subqueries subtract (it.cantidadpres*it.factorpres)*-1, which matches the balance query. A shared helper for the stock subquery would be neater. But the two listing queries differ in their join, and a narrow fix to the expression is easier to check.

The balance query has the opposite gap. It already multiplies by factorpres, but its salidas subquery filters only on clasedoc IN('FV','CT') and has no anulado condition. A voided invoice or quote keeps lowering the reported balance. Adding AND d.anulado=0 there brings it in line with the listing queries, which already exclude voided documents. I will keep 'CT' in that list as it is. Whether quotes should reduce stock is a separate question and needs its own look.

The price issue is about structure. In the pricing method, the check "total == 0 and articulomaestroID is set" sits inside the same enclosing block as the code that applies the seller factor from GetFactorPrecioPorcenVendedorParaVenta. So the master-article fallback only runs when that outer block's condition holds. That block is probably the branch where a price record or structure was found. That goes against the comment, which says that when there is no structure the search should widen to the master, preferring the base list. I will close the outer block right after the seller-factor handling and move the fallback one level out, so it runs whenever total ends up zero. The body stays the same. It still queries preciosquery2 for the master with listprecio.esprebase, so the presentation filter still applies, as the existing comment says. It still picks valormiva or valor depending on listaPos.

One thing I need to confirm is that total is declared and always set before that point on every path, including the ones that skip the outer block. Otherwise the moved check won't compile or will read a stale value. Another point: the seller percentage factor is not applied to a price that comes from the master fallback, both before and after this change. I am leaving that ordering alone and only making the fallback reachable.

Edge cases to keep in mind. If factorpres is null or zero on older itart rows, the product is null or zero, and those invoiced quantities drop out of the subtraction. I should check that the column is always filled, probably with 1 for base-unit lines. An article with no master still returns zero, which is correct. An article whose master also has no base price for that presentation also still returns zero.

Tests should pin down these cases. An FV line with cantidadpres 2 and factorpres 12 lowers listed stock by 24 in both listing variants. A voided FV or CT document no longer changes the balance query's result. An article with no price of its own, which takes the path that used to skip the fallback, now gets its master's base-list price. An article with its own price is not overwritten by the master.